In the product description page, the download-guide click handler stores the guide's file name in a local called `button`. That name is misleading, since the value is a path string and not a button. The code should read clearly for maintainers, with no change in behaviour.

Today `btn_DownloadGuide_Clicked` reads `btn_DownloadGuide.BindingContext as string` into a variable named `button`. It animates the button, and if the string is not null or empty it asks `CrossDownloadManager.Current` to create a download file from `AppSettings.UrlS3` plus that string, then starts it. The string is the guide's relative path, so calling it `button` makes the concatenation look like it appends a control to a URL. I'm renaming it to `guide`, which is local to this method, and leaving the logic alone. The null-or-empty check, the animation and the `Start(file, true)` call stay as they are.

This matches the other local renames going through the views. There `cached2`, `myAccount` and `_stackLayout` get names that say what they hold. Since the behaviour is unchanged, no new test is needed. If there is one, it should still confirm that an empty or missing BindingContext skips the download.